When a sync folder's local path ends with a separator, such as "C:\Sync\", relative paths built while scanning the folder lose their first character. For the entry "C:\Sync\a\b.txt" the result is "\b.txt" instead of "a\b.txt". Paths should come out the same whether or not the configured path has a trailing separator, so entries are matched and synced correctly.

Inside the loop over Directory.EnumerateFileSystemEntries, the relative path is taken as the entry minus LocalPath.Length + 1 characters. That works only when LocalPath has no trailing separator, and the comment above the line admits this. With "C:\Sync\" the separator is already counted in the length, so the extra one cuts off the first letter of the relative path. That breaks the exclusion check and the synced-list lookup that come right after.

My fix is to trim trailing '\\' and '/' from LocalPath before taking its length, and to keep the + 1 for the one separator between root and entry. I leave LocalPath itself alone. Other code probably uses it as is, and normalizing it where it is set would be a wider change that still needs a look. A bare drive root like "C:\" would trim to "C:", and Substring(3) still gives the right result. The comment should name both forms. A test should scan a folder configured with a trailing separator and assert that it produces exactly "a\b.txt".